Several private helpers and fields in the PostFinance payment manager have names that misstate what they do. Examples are EnsureSubscribedToTransactionStateWebhook, _customerDebugLogging, IsCompleteDoneState and CreateOrderMetadataAsync. Async methods also lack the Async suffix. The names should describe their actual behaviour so the partial class reads consistently and is easier to maintain.

The webhook helper EnsureSubscribedToTransactionStateWebhook is generic. It takes the entity id, listener name and states as parameters and looks for an active listener matching that entity and URL. Nothing in it is tied to transaction state, so the name misleads anyone reusing it for another entity. I'm renaming it EnsureWebhookListenerAsync. That describes what it ensures and adds the Async suffix the rest of the class is moving to, alongside SaveAttemptsAsync and SaveTransactionStateAsync. This is a rename only; the signature and body stay the same.

Because PostFinancePaymentManager is partial, the call site lives in another file, where the transaction listener is registered. It has to change at the same time or the build breaks. The sibling renames happen together: _customerSettings becomes _postFinanceCheckoutSettings, _customerDebugLogging becomes _showDebugInfo, IsCompleteDoneState becomes IsCompletedOrFulfilledState, and the line-source builders are renamed too. I still need to search for any remaining references. No behaviour changes, so existing tests should pass unchanged, and a compile is the main check.